Some code that forces grid window handles to be created still stores the handle in a local variable that is never used. One loop also keeps a redundant copy of its loop variable. These trip unused-variable diagnostics and make the intent harder to read. I want this cleaned up with no change in behavior.

In crearVentanas, and in a similar closure in another file, the only reason to read the grid's Handle is to force the native window to exist. The value goes into a local h that is never read, which looks like dead code and gets flagged. I can't just delete the read, because the side effect is the point. I also don't want to swap it for CreateControl, which might not create handles for controls that aren't visible yet. Assigning to a discard keeps the property read and says plainly that the result is ignored. This needs C# 7 or later, which the project probably allows, but I'll confirm it builds.

The foreach over dataGridView_produccion and dataGridView_produccionUnidades copies g into grilla before the CellFormatting lambda captures it. That is the old workaround for closures capturing a shared loop variable. Since C# 5, each iteration gets a fresh variable, so naming the loop variable grilla directly is equivalent. A test should confirm that each grid's formatting handler still checks its own Columns, so the two grids don't end up sharing one captured grid, and that the handles still exist after crearVentanas runs.